The intersection run no longer builds against the current data-access and jobs libraries. It refers to enumeration members by names those libraries do not define. These are the intersection type cases, the bulk insert methods, the job perimeter type and the exception response used to decide whether to skip a failing feature pair. Every reference needs to use the names the libraries actually expose, with the behaviour unchanged. Each intersection type must still pick the same strategy, and the insert method must still depend on whether update statements are configured. Ignorable exceptions must still be skipped and the others rethrown.

Right now the intersection setup switches on `intersection.Type` using `PolygonIntersection`, `LinesPolygonIntersection`, `LineIntersection`, `IntersectionPoint` and `PolygonPointIntersection`. It creates `PolygonPolygon`, `PolygonLine`, `LineLine`, `LinePoint` and `PolygonPoint` respectively, and an unknown type falls to the default branch. The bulk inserter starts from `InsertMethod.Insert` and switches to `InsertMethod.CopyFrom` when both `UpdateStatementPrimFC` and `UpdateStatementSecFC` are empty. The job-perimeter branch asks for `PerimeterType.Work`. `HandleException` rethrows unless the response tests positive for `Response.Skip`. All of these member names are out of step with the enums the code compiles against, so the file fails to build.

The fix is a straight rename to the names the enums define: `PolygonPolygon`, `PolygonLine`, `LineLine`, `LinePoint` and `PolygonPoint` for the intersection types. The new case labels then match the strategy class names, which makes the mapping easier to read. The insert methods become `SQL` and `Direct`, the perimeter type becomes `Default`, and the response becomes `Ignore`. I am not changing any control flow. The rule about update statements stays: with either statement configured I keep the statement-based insert, because the fast path inserts too quickly for the parallel updates. Only the member names move. I update the `HandleException` comment so it talks about Ignore rather than Skip. The comment above the insert method still says "Insert", and that word now only loosely describes `SQL`.

The risk is that a rename is only right if the meanings line up. I still need to check the enum definitions. `PerimeterType.Default` has to really be the work perimeter that the old code asked for, so that the branch for an empty primary and secondary selection still picks up the same job perimeter. `Response.Ignore` has to carry the skip semantics, so that ignorable errors per feature pair are logged and skipped, not turned into aborts. `Direct` has to be the copy-style path and `SQL` the statement-based one. The other code that uses `CanHandleException` is moving from `Report` to `ShowMessageBox` in the same way, so probably the whole response enum is being renamed and no single value is being redefined.

For tests, each `IntersectionType` value should produce the matching strategy type, and an unknown value should still fail at construction. A run with no update statements should create the bulk inserter with `Direct`, and a run with either statement set should use `SQL`. An exception whose handling result allows `Ignore` should be swallowed. One that does not should propagate out of the run.